The pay dialog listens for pay results under a command id that no longer matches the protocol enum. The net code has moved to the new command names. The dialog should receive the server's diamond-purchase answer again, so players see their purchase result and updated diamonds.

DialogPay registers OnPayResult in OnEnable and unregisters it in OnDisable under proto.EnumDefines.Cmds.SCmd_ACCOUNT_PAY. Other code has moved to the regenerated Cmds names. ConnectMgr now uses ACCOUNT_LOGIN, ACCOUNT_REGISTER and ACCOUNT_REQ_DATA, and ServerTimeCheck uses Net_ServerTime. So the old pay id probably no longer exists, or it no longer matches what the server sends. The matching name in the new enum is ACCOUNT_PAY_DIAMOND. I change both the AddListener and the RemoveListener call to that id. They have to stay the same id, or a listener would stay registered after the dialog closes.

The rest of OnEnable stays as it is. It still sets label_diamond from AccountMgr.Instance.diamond and toggles m_testBtnGrid with LogMgr.IsDebugMode. Whoever sends the pay request probably still needs a check that it uses the same command. A test should open DialogPay in the net scene with a registered account, trigger a purchase, and check that OnPayResult runs. It should also check that closing the dialog stops further callbacks.